The report data classes in CymeRia.Code.ReportData each reach their SQLite data their own way. They use separate path sources, connection-string builders and loggers, pulled from several unrelated namespaces. The domain-integration report is one of them. All of them should open the shared report cache through one common path and connection-string route and log errors one way, so the module hangs together and is easier to maintain.

Right now the domain-integration method takes its database path from ProjectData._SdbFile. It builds the connection string with ConstPubParameter.CreateSDBConnString, and in its catch it reports through MainFrm.ShowErrorLogNet, which reaches into a form. That drags in the CymeRia.Code.Databases, PubClass and ServerData namespaces only for those calls. The sibling report classes have the same mess: ReportDataControl.GetConnectStr, Config.Conn, DbFunction.getconnectstr, LogManage, LogHelper. I'm moving them all to PublicClass.GetCacheFile plus PublicClass.GetSQLiteConnectionString, and to MyDeBug.debug for logging. After that the three usings here become dead and can go.

The catch keeps its current behaviour. Rows already read stay in the result, the JSON is still built, and domains are still ranked by MyValue, highest first. Only where the message goes changes: it now goes to the debug log, not through MainFrm. I still need to check that GetCacheFile points at the same database the _SdbFile path did. A test should open the cache file, confirm the JSON comes out the same, and confirm that a forced database error still returns JSON built from the partial rows.